The manual fire tests depend on whatever values the manual fire and weapon swap config settings happen to hold when the run starts. A changed or saved config can make them pass or fail for reasons unrelated to the code. Each test should start from the default settings and leave the config as it found it.

Today the test setup calls Input.Reset, resets each upgrade level (AutoFire, StaminaUp, Efficiency, FireRate, Recharge) to 0 through Set, and creates the player. It never touches the config entries, so any non-default value in the "ManualFire" or "WeaponSwap" sections leaks into the tests. I want every entry in those two sections set to its default before the test body runs, with an undo action that puts the previous value back. Setting the upgrades to 0 already uses the undo list, so this fits the same pattern.

I would rather loop over ManualFire.Enabled.ConfigFile.Entries, filtered by section, than name each entry by hand. That way new settings in those sections are covered automatically. The entries are ConfigEntry of different generic types, so I read Value and DefaultValue through reflection on the runtime type and capture BoxedValue as the old value. Setting Value probably fires change events, which should be harmless here. A test should check that a modified setting is back to its default inside the test and restored afterwards.